The back-test loop in BackTestApplication decides whether historical back-test charts are still loading by filtering PoolOfCharts on HistoricalDataPointChain.CanUseChart. That is not the right readiness signal. Back-test charts should count as pending until their data is actually ready, so the wait logic matches real data state.

Right now the block that tallies outstanding work counts HistoricalBackTest chart requests in PoolOfChartsRequest that are not MarkedForRemoval. If PoolOfCharts has items, it also counts charts on the HistoricalBackTest route where Not x.CanUseChart holds. CanUseChart probably answers a wider question than whether the data has been loaded, so ChartCount may not reflect charts still waiting on data. The fix is to ask the chain directly through IsDataReady, a member of HistoricalDataPointChain. I still need to confirm its exact meaning in that class, and whether anything else relies on CanUseChart here.

The null guard, the route filter and the Items.Count > 0 check stay as they are. Only the readiness predicate changes. A test should build a back-test chain whose data is not ready and check that it is counted in ChartCount. It should also check that a chain whose data is ready is not counted, and that charts on other routes are never counted.